The billing screen sends the NF-e PDF over FTP and sends e-mail through fixed server addresses written into the code. Those addresses are wrong for any installation whose servers live elsewhere. Both should go to the host named in the program's own connection setting. Separately, cancelling an NF-e fails to record the "-canc-001" key on the order. The SQL that saves the key puts the key text in without quotes, so the update never takes effect.

Right now `ftpUrl` is a literal FTP address set on the field, and the SMTP client's `Host` is another literal. Neither depends on the installation. The form already receives `conApp` in the constructor branch that enables the timer and stores `objDalbetorApp`. Its decrypted form, via `MD5Crypt.Descriptografar`, is a `*`-separated string whose first piece is the host. I'll build `ftpUrl` from that first piece as "ftp://host/". For SMTP I'll take `new Uri(ftpUrl).Host`, so both services follow one setting instead of my parsing the connection string twice. I'm not adding a separate config entry, because the request is that they track the connection host.

There is an edge case. `ftpUrl` is only assigned in that constructor branch. Any path that reaches `enviaPDF` or the mail code without going through it would have a null URL, and `new Uri` would throw. The mail code sits inside a try, but I still need to look at how the other branch is used. I should also check that the first `*` field really is a bare host and not host:port.

The cancellation update builds its SQL by string replacement. `p_chavenf=@chavenf` becomes an unquoted key followed by "-canc-001", which is not a valid literal, so `NG_Funcoes.att` fails. Quoting the placeholder fixes it. The key is digits plus that fixed suffix, so no quote characters come in. A test should cancel a note and check that `p_chavenf` on the order equals the key plus "-canc-001". It should also check that `ftpUrl` and the SMTP host both resolve to the connection's host.